The scripted "touch2" command in the test runner only handles two fingers as one pair. If exactly one finger is already down, it moves finger 1 instead of putting it down. Scripts that start with one finger and then add a second should work correctly, so that pinch and two-finger gestures can be driven from tests.

Right now "touch2" checks Input.touchCount once. When it is zero it calls Host.FingerDown for fingers 0 and 1. Otherwise it calls Host.FingerMove for both. So with one touch active, for example after a single-finger "down" or a carry, finger 1 gets a FingerMove even though it was never put down. The host probably ignores that or misbehaves, and the second finger never appears. The fix is to decide for each finger on its own. Finger 0 goes down when touchCount is 0 and moves otherwise. Finger 1 goes down when touchCount is below 2 and moves otherwise.

I keep the Host.Step after the finger calls. I am leaving "lift2" alone here, although its use of Input.mousePosition for finger 0 may deserve a look. A test should cover two cases. First, "touch2" from zero touches gives two touches. Second, "touch2" issued while one finger is already held ends with touchCount equal to 2, and repeated "touch2" calls move both fingers.